If a tournament notice has been shown, a later challenge-start notice leads an unregistered player to the wrong place instead of the challenge list. A challenge notice should behave the same whether or not a tournament notice came before it.

In BCChallengeNotifyView, the setup method stores _isRegister and _challengeId on every call, but it writes _tournamentType only inside the type > 0 branch. The view is probably reused between notices, so after a tournament notice sets _tournamentType, a following challenge notice (with type probably not above zero) leaves the old value in place. The text and button are updated correctly, but whatever later reads _tournamentType still treats the notice as a tournament one. The simplest fix is to assign _tournamentType = type unconditionally, next to the other fields, rather than adding an else branch that resets it. That keeps all the state set in one place.

The existing lobby test only sends a challenge start to a fresh view, so it never hits the stale state. I'll extend it to first send "server tournament 2 2", wait for ID_MESSAGE_TOURNAMENT_NOTIFY_DESC, then send the challenge start. It should still see ID_MESSAGE_CHALLENGE_REGISTER_NOTIFY_DESC and the ID_GUI_REGISTER_NOW button, and it should still reach the list.